The category summary report code is hard to read because its local variables have meaningless names like num, num2 and str2. In the category loop, the per-category row sums and the cell painting, a reader cannot tell which value is spent, which is earned and which is a label without tracing every assignment. Please give these locals names that say what they hold and remove the needless temporary used to zero the totals. The report's behaviour, its figures and its empty-cell display for zero amounts must stay exactly as they are.

Right now the category report's locals tell me nothing. In SumViewRows, num holds the expenditure total and num2 the income total. A positive row.Amount goes to num2 and to totalIncome. Anything else goes to num and totalExpenditure as Math.Abs(row.Amount). The out parameters are then set as spent = num and earned = num2. With bare numbered names that swap is easy to misread, and getting spent and earned backwards here would quietly switch the Expenditure and Income columns. That risk is the real reason to rename.

I am going with plain renames: spentSum and earnedSum in SumViewRows, label for the category caption, and amount for the painted value in the draw handler. The loop that sets up the row filter has an extra decimal num = 0M whose only job is to zero earned and spent through a chained assignment. Assigning 0M directly in that chain removes the temporary and means the same thing. I considered folding SumViewRows into a LINQ Sum over the view. I decided against it because the loop also adds to the totalIncome and totalExpenditure fields for the same rows, and splitting that would change more than naming.

The edge cases are in the comments I am keeping. A zero amount falls into the else branch and adds nothing. A category whose transactions sum to zero still gets a line. The paint handler shows zero as an empty cell, not "0.00". The ternary that picks Localizer.UncategorisedLabel for order -2, Localizer.SplitLabel for -1, and otherwise c.Text stays as it is. Only the variable it is stored in changes. In the paint code, amount is reused for both the Expenditure and Income cells, first from ((CategoryBase)item).Amount and then from item.Amount, just as num was. I will keep that reuse so each cell reads the same value as before. Whether those two Amount properties really return different values probably deserves its own look, separate from this change.

Nothing outside these methods should need to change. All the renamed identifiers are locals, and every signature stays the same, including SumViewRows's out parameters spent and earned. I do need to replace every use of num, num2 and str2 in each scope, so that no old name stays behind and no new name clashes with an existing field.

A test should fix the figures the report produces. Use a view with positive, negative and zero amounts, for example 25.50 and -25.50. Check that spent equals the sum of the absolute values of the non-positive amounts and earned equals the sum of the positive ones. Check that totalIncome and totalExpenditure grow by the same amounts. Check that a zero-valued category still appears with blank cells.